With a mock server page open, creating mock endpoints from a collection's requests does not update that page. It goes on listing only the endpoints it had when it loaded. Worse, pressing save on the page writes that stale list back, so the endpoints just made from the collection are lost. The open page should follow endpoints added elsewhere as they appear, and saving from it should keep every endpoint, including those created from the collection. Users who build mocks from a collection while the server page is open lose work today.

Today MockServerState hands out copies. Configurations, GetConfiguration and CreateConfiguration each return a JSON round-trip of the stored object, and SaveConfiguration stores a fresh copy of whatever it is given. The mock server page therefore holds its own private MockServerConfiguration. When something else adds an endpoint, the stored object changes but the page's object does not. The page keeps showing the old list, and its save replaces the stored entry wholesale by Id. That drops the newer endpoints. The collection-to-mock path probably fetches the configuration, adds an endpoint and saves, but how it does that still needs a look.

I could keep the copies and have the page reload on StateChanged. But that would throw away the page's unsaved edits, or force a merge of two endpoint lists. The simpler model is one shared object: reads return the stored instances and SaveConfiguration stores what it receives. Every page then shows the current configuration and edits it in place, and saving just writes the shared state to mock-servers.json. I can then delete the Copy helper.

The cost is that unsaved edits now live in the state's own objects. The server reads endpoints on every request, so an edit reaches the running server before it is saved. I need to update the class summary to say reads hand out the state's own objects and that edits take effect at once. Saving still persists to disk. Any caller that mutated a returned configuration while counting on isolation needs checking. The existing test expected GetConfiguration to show no endpoints before save. That no longer holds, so it should check instead that the JSON file does not contain "/api/new-endpoint" until the toolbar save.

The new test should create a collection with three requests and open it through the Routes app. It should click "Create mock endpoint" on the first row and wait for a single .endpoint-item. Then it clicks the next two rows and waits for three items. Finally it saves from the toolbar and asserts that the saved file's first configuration has three Endpoints.